In the beam design editor, the numpad does not edit the focused number field. Focus changes do not clear interaction in other views, do not scroll the field into view, and do not update the numpad layout. Values do not use the design's units or notation. Number entry in the editor needs to work like it does in the beam palette.

The editor view already gives the controller its results-page and revision callbacks when it sets up. It never connects the controller's inputFocusController, though. So the focus controller has no numpad to drive and nothing to call when focus moves, and typed values go nowhere. The palette view, TemplateBeamView, is being wired up in its create. I'll follow the same pattern here: give the focus controller this view's numpad and its requestViewsToClearInteraction, scrollFrameIntoView and handleNumpadLayoutRequest handlers. I'll do it next to the other controller callbacks.

Unlike the palette, the editor should also supply onGetUnits and onGetNotation. I'll pass them as lambdas that read _controller.userUnits and _controller.notation when called, not as copied values, so a later unit or notation change shows up in the next entry. I still need to check that numpad exists before this setup runs. A test should focus a label, type on the numpad and check that the label updates in the current units, that other views lose their interaction, and that the label scrolls into view.